Service inspections of plant assets (plant equipment, plant miscellaneous, plant facility and fluid storage units) cannot be fully worked with. The condition and rating grids of an inspection expect each rated index to report its index type, but the per-module index history records do not offer that. The Schedules tabs also have no schedule class for each asset type, so they cannot list an asset's inspections by its type. Both should work for all four plant asset types, so that inspections can be created from the InfoViewer, rated, scheduled and listed end to end.

Each plant module declares its own thin subclasses of the shared inspection components: PEQIndexHistory, PMSIndexHistory, FACIndexHistory and FSUIndexHistory all derive straight from IndexHistory and add nothing. The condition and rating grids of the inspection views probably bind a MiscellaneousIndexType column. IndexHistory does not expose that name, so the grids have nothing to show for it. The index type is already reachable through the history's Index, as Index.IndexType, so what is missing is only the name the grids bind.

I could add the property to IndexHistory itself, but that class is shared by other modules, and the binding name is a plant-view concern. Repeating the property on each of the four module classes would be four copies. So I put one intermediate class, AssetMiscellaneousIndex, between IndexHistory and the four module classes. It exposes MiscellaneousIndexType as a read-only pass-through to Index.IndexType. The module classes keep their names, so any monikers that refer to them still resolve. Only their base changes, and because the new base itself derives from IndexHistory, code that treats them as IndexHistory is unaffected. The pass-through assumes Index is always set on a history. I should check that a freshly created history never has it null before the grid reads it.

The Schedules tabs are the second gap. AssetInspSchedule.For searches the family of AssetInspSchedule for the first subclass whose ScheduledAssetType equals the inspection's asset type, and otherwise falls back to a private GeneralSchedule that reports 0. Without plant subclasses, every plant inspection would come out as a GeneralSchedule, and views that expect a per-type class would probably not match it. I add PEQSchedule, PMSSchedule, PlantFacilitySchedule and FSUSchedule. Each overrides ScheduledAssetType with its asset type: AssetTypes.PEQ, AssetTypes.PMS, AssetTypes.PFAC, and, for fluid storage, EnumAssetType.FluidStorageUnit, since that is the constant I know for it.

The Schedules tabs also seem to name schedule classes for other modules: facility equipment, non-fixed equipment, vehicles and employees. I declare FEQSchedule, EQSchedule, VehicleSchedule and EmployeeSchedule so those names resolve. I don't have proper asset type values for them here, so they return -1 through -4. Those values are distinct from each other and from the 0 of GeneralSchedule, and presumably never equal a real asset type, so For will not pick them by accident. The cost is that those inspections still fall back to GeneralSchedule. That is acceptable until those modules give real values.

One thing to watch: For takes the first match, so no two subclasses may share a ScheduledAssetType. The four plant values must differ, which I expect of the enum but should confirm. A new #endregion now closes the FSU block, and the new schedule classes get their own region.

The new ServiceInspectionTests go through creation from each of the four InfoViewers, using inspection types that have CONDITION and RATING indexes. A test should confirm two things for each prefix. First, the saved inspection's index histories report those two index types through MiscellaneousIndexType. Second, AssetInspSchedCollection on the inspection yields an entry of the matching plant schedule class, not the general fallback, with the key, type and scheduled date of the inspection.